The JSON wrapper models in the vSphere bindings throw on every typed property. Logging or formatting one today gives no useful view of its content. Printing or interpolating a wrapper should show the raw JSON it holds, and the doc comments should list this as a supported way to use a wrapper.

Each wrapper, such as VcenterNamespaceManagementSupervisorsNetworksEdgesFoundationLoadBalancerRuntimeJsonWrapper, holds a _jsonString. It exposes that string through ToJson and GetJson, while the typed property overrides throw NotSupportedException. ToString is not overridden in the wrapper itself. So its output depends on whatever the base model class does, probably something that walks the typed properties or prints a type name. Either way it fails or says nothing useful when code logs the object. The simplest fix that matches GetJson is a ToString override that returns _jsonString as-is. I am not re-serialising it through ToJson or adding any formatting.

This applies to every wrapper class, not just this one, so the same override and doc-comment update go into each. In each class, the comment listing the usable members gains ToString. A test should check that ToString on a wrapper returns exactly the string passed in, and that string interpolation does not throw.